Calling SetSurpresinhas with a quantity of 0 currently leaves the Time Certo bet list completely empty. The screen should always have at least one bet to show and edit, so a zero-quantity call should end with a single empty bet instead of no bets.

SetSurpresinhas clears the bet list and then loops qtd times. Each pass appends a fresh empty List<ClubeTimeCerto> to TimeCertoAct.Aposta.Dezenasx and calls GerarAleatorio to fill it. When qtd is 0 the loop never runs, so Dezenasx stays empty, and the doc comment says so. Code that shows or edits the current bet probably expects at least one entry. An empty list leaves the user with nothing to work on, and it may break anything that indexes the first bet.

The simplest fix is a guard after the loop: if Dezenasx.Count is 0, append one empty club list without calling GerarAleatorio, because the bet should be blank, not random. Checking the count rather than qtd == 0 also covers negative qtd. I'll update the summary to match. A test should pin down that qtd 0 gives exactly one empty bet and that qtd n gives n filled bets with no extra entry.